The JSON converters that GameDataLoader relies on for saves and game data (the enum-key dictionary converter and the derived-type read and write converters) are nested inside NetUtils. Anything that wants them, including tests, has to reach through that networking helper. I want these converters to stand on their own at top level, referenced by their plain names. The loader should serialize and deserialize exactly as before. The rules they carry also need to be pinned down: a base-class list keeps its derived classes, and enum-keyed dictionaries read back correctly.

GameDataLoader builds five static JsonSerializerSettings. Each one installs NetUtils.DictionaryWithSpecialEnumKeyConverter. The typed write and read settings also install NetUtils.DerivedTypeConverterWrite and NetUtils.DerivedTypeConverterRead. The settings differ in type-name handling, default-value handling, null handling and reference handling, and none of that should change. What matters is where the converter types live. Because they hang off NetUtils, anything touching save conversion is coupled to that class, and a small unit test can't exercise the converters without bringing NetUtils in.

I'm making the three converters top-level classes. In this file that means every settings block names them directly, with the NetUtils qualifier gone. That includes the pedantic settings, whose Converters is an array typed as DictionaryWithSpecialEnumKeyConverter[], so I'm only dropping the qualifier there and not changing the element type. I could instead leave thin nested forwarders in NetUtils, or use a using static import so the qualified names keep working. Either would keep two homes for the same behaviour, and the point is to have one. Other callers that still write NetUtils.DerivedTypeConverter… or NetUtils.DictionaryWithSpecialEnumKeyConverter need a look. If the nested versions go away they will stop compiling, which at least makes them easy to find.

The behaviour has to match what the old converters did, because saved data written by them must still load. The write converter puts "$type" first as FullName plus assembly name, and the read converter falls back to the declared type when that name is missing, unknown or not assignable. The enum-key converter writes names and should accept names in any case or numbers. Keys that no longer name an enum member should be skipped rather than failing the whole read. Moving a converter class doesn't change any "$type" value, since those name the game's data classes, not the converters.

A test should cover four things. First, a list of a [TypeRequired] base class holding a derived instance comes back with the derived type and its fields intact. Second, an enum-keyed dictionary round-trips through the write and read settings. Third, Cell and Stream notification with disposal behaves as the game expects. Fourth, the seeded RandomGenerator gives equal draws for equal seeds and resumes correctly after a JSON round-trip.